When several auto-sizing web views are on screen at the same time, they interfere with each other. The element attached most recently is the one that gets resized and whose links get routed, whatever view actually finished loading. Each web view should size itself and handle its own links, independent of any others on the page.

Right now `_xwebView` on `AutoSizingWebViewRenderer` is static, and the comment says why: the nested `AutoSizingWebViewClient` has to be able to reach it. Every renderer that gets an element writes that one shared field. So when `OnPageFinished` or the link handling runs, every client reads whichever element was attached last. Two web views on one page means one of them never gets its height set, and its links go to the other one.

I want the field to be per instance. The client needs a way back to its own renderer, so I'll pass `this` into its constructor and keep it in a readonly field. I'll also give the client an `_xwebView` property that forwards to `_renderer._xwebView`, which lets the existing bodies of `OnPageFinished` and the other overrides stay as they are. The client is created only when `e.OldElement == null`. If the element is replaced later, the client still reads whatever the renderer holds at that moment, which is what I want. The comment on the field needs rewriting to match. A good test is two web views with different content on one page, checking that each gets its own height and handles its own link taps.